Service methods marked [Transaction] are not run inside a transaction when they are resolved from the Unity container. As a result, changes their handlers make, such as marking a message as read through IMessageService.UpdateMessage, are not reliably saved when the call returns. A service call made through the container's registration should run in its transaction and persist what it changes.

Today Configure goes straight to optional loading of the Unity config section, gated by the UnityIocContainer_LoadConfiguration variable. Nothing in Configure itself sets up interception. So the TransactionHandler only runs if some configuration happens to wire it in. I plan to add the Interception extension in code and register a "Transaction" policy. Its CustomAttributeMatchingRule matches TransactionAttribute, with inheritance on, and routes to TransactionHandler. I guard this on Configure<Interception>() returning null so the extension and policy are not added twice. If the extension is already there, for example from the config file, I leave it alone. A consequence is that the policy is then only added if that configuration defines it. Interceptable registrations are proxied through their interfaces, so the attribute must be visible on the interface method or on the implementation.

The handler also needs work. It currently reads a UnitOfWork field from the target's base type, and it throws if that field is missing, which is probably the case for ServiceBase. It should fall back to the UnitOfWorkFactory field and call GetUnitOfWork(), so it uses the unit of work the handlers run on. A test should resolve IMessageService from the locator, mark a message read, and confirm that a fresh unit of work sees MessageStatus.HasRead set.